Several methods store a result in a local variable only to return it on the next line. The extra variables add noise without adding meaning. Return the expressions directly so the code reads more plainly. Behaviour must stay exactly the same.

In this file, the condition builder formats the condition with String.Format(GetFormatString(f.Operator), l, r, r2), puts the result in retval, and returns it. The parameter-name generator builds "@Par" plus the uint-cast counter into name and returns that. In both cases the local is assigned once and never read again, so returning the expression directly is equivalent. Evaluation order stays the same, and so does the Interlocked.Increment call with the uint cast that keeps the name positive after the counter wraps. The comments above each return still describe the code and stay in place.

I am applying the same cleanup to the other places with this pattern. One is the select command built by CCommandBuilderSelect.Build. Another is the ebooking module check. A third is the SOAP message wrapper, and the last is tryParseDocDate, which keeps its conditional expression as it is. I am not inlining further than that, so every edit is purely mechanical. There is nothing new for tests to cover. The existing tests on condition text and on the "@Par" naming, including the wraparound case, should pass unchanged.